Most of the file-based commands in AllocationLab.Misc break on Linux and macOS. Their paths are built with backslash separators, so on those systems a name like "#Portfolio.csv" or "Allocation.txt" becomes part of a literal file name instead of landing inside the intended folder. The commands should read and write the same folder layout on every platform as they do on Windows, so results are found where users and the other steps expect them.

In this file, paths are built by joining a DirectoryInfo's FullName with a backslash and a file name. This happens in three places: the portfolio CSV saved through CSVEditor.Save, the per-folder AggregatedPnlSeries.csv read by GetPnlList, and the Allocation.txt that SavePortfolioAllocationFile_SharpeFiltering creates with FilesIO.ToOneFile and then opens with Configuration. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the file is written next to the folder as "Result\Allocation.txt" instead of inside it, and reads for subfolder PnL series miss their files.

Path.Combine would be the most thorough fix. But the same kind of string concatenation runs through the sibling command files, and they also use separators for other work. The result collector, for example, swaps separators for '#' to flatten folder names. So I am changing the literal to a forward slash everywhere, which .NET accepts on Windows as well, and keeping each expression the same shape. The matching literals in the other command files change with it, because those paths have to agree. Tests should run the commands from a temporary working folder. They should check that the portfolio CSV and Allocation.txt end up inside the target directory, and that each subfolder's AggregatedPnlSeries.csv is actually read and summed.